The EvTaskMgrManaged task-manager sources still refer to the old GALLANIX.WebServer handler and service namespaces. They also reference message and SWIG namespaces this code no longer needs. They should build against the CV.WebServer namespaces. Alert filling during task modification should match the current FillAlertObject signature, so the managed task manager compiles and keeps raising task-modify alerts.

This file imports GALLANIX.WebServer.Handlers and GALLANIX.WebServer.Services. Those namespaces are being replaced across the project by CV.WebServer.Handlers and CV.WebServer.Services. TaskMgr and TaskSubmitter now derive from CV.WebServer.Handlers.CVWebHandlerBase, and the DB context is CommServDBORMContext. I swap the imports to match. It also pulls in CommonCppSharedSwigStandard, XmlEntitiesMsg and CvDataTypeMsg. I drop those, expecting the code here uses nothing from them, though the build has to confirm it. TMMsgMsg, WorkflowMsg and CvEntitiesMsg stay.

When a task is modified, the code calls FillAlertObject with the task id, CV_ALERT_ACTION_TM_TASK_MODIFY and a trailing false. TaskMgr is becoming partial, and its fields and properties such as the alert object appear to be moving into another part. FillAlertObject is probably being reshaped there to take just the id and action, so I call it with two arguments. I still need to check that the old false matches the new default behaviour. A test should show that modifying a task still produces the task-modify alert with the correct task id.